The test methods in CharacterTests, and in the other test classes, carry a numeric prefix such as Job08_ or Job17_ ahead of a descriptive name. The numbers mean nothing to anyone reading test output. They repeat across classes (Job12 appears in both CharacterTests and EnemyTests), and they suggest an ordering the tests do not have. Test names should just describe the behaviour they check, so that results read cleanly and nobody has to keep the numbering scheme up to date.

Right now each xUnit [Fact] in CharacterTests is named JobNN_ followed by a sentence describing the behaviour. Examples are Job08_EmptyMagazineReloadsAndFiringWorksAgainOnceTheReloadIsOver, Job09_SwitchToThePistolAndBack and Job17_NoHealthOrNoTimeFailsTheMission. The descriptive part is already good. The prefix is noise. It does not group tests the way the classes do, and Job12 appears twice, once for the thrown grenade here and once for the grenade on the ground in EnemyTests. The prefix also implies a sequence, but xUnit does not run tests in that order. The tests do not depend on any order either, since each builds its own state through Playing or Mission. I am dropping the prefix and keeping the rest of each name unchanged.

I am not renumbering or moving the tests into per-job classes. Either option would keep a scheme nobody needs. The bodies stay exactly as they are, so behaviour and assertions are untouched. The same rename has to happen in EnemyTests and MissionTests so the convention stays consistent. Before finishing, I still want to check whether anything filters tests by name, such as a CI script or a run configuration using "Job". After the rename, every test should still be discovered and pass, and no two names in a class should collide.